The test suite asserts more than we want to commit to. In the config and log tests it checks that a session value set through one `WinFormSession` shows up through another. It also checks that both a finished file log and an `EmptyLog` report `LogLevel.Info` as their `Level`. I want these tests to cover only the behaviour we actually rely on, so the suite stays focused and dependable.

Right now the config tests include `SessionIsSharedAcrossInstances`. It writes "用户" through `new WinFormSession()` and "次数" through `WinFormSession.GetSession()`, reads each back through the other, and expects null for a missing key. In the log tests, the concurrent-write test and the `EmptyLog` test each end with an assertion that `Level` equals `LogLevel.Info`. None of this is what those tests are really about. The concurrency test is about line and count totals, and the empty-log test is about writes being ignored. Tying them to a default level or to shared session state makes them fail for unrelated reasons. So I'm dropping the session test and the two `Level` assertions rather than rewording them. The same kind of trimming is probably wanted in the other test files.

The session test is probably the only reason this file imports `TorsaRen.Framework`. I need to check that nothing else here uses that namespace before removing the import, or the file won't compile. What remains should still pin down the core behaviour. After 100 concurrent writes, the file has 100 lines containing "线程" and `Count[LogLevel.Info]` is 100. An `EmptyLog` keeps `Count[LogLevel.Error]` at 0 after `WriteError`. The config reads of missing keys and sections still return null.